Parts of the player controller code are harder to read than they need to be. There are redundant casts, a property chained onto itself, throwaway temporary variables, and an arithmetic factor of one. The same clutter shows up across the game's scripts. The code should be tidied so its intent is obvious, while keeping the exact runtime behaviour: the direction check, the time totals and formatting, and air-time accumulation.

In the direction check, PlayerController calls `_transform.transform.forward` and `_transform.transform.localPosition`, then takes the dot product with the vector to the current guide point. If `_transform` is a Transform, which its use suggests, then `.transform` hands back the same object, so I can drop the hop and get the same result. `getAllCostTime` first sets a `tempTime` to null, then assigns it a ternary, then returns it. Returning the ternary directly is simpler. I keep the `(object)` cast on the float branch so both branches still have a common type. The "String" check and the `isComplete` guard on `_costTime` stay as they are. `airTime += 1 * deltaTime` becomes a plain `+= deltaTime`.

I limit this to readability and behaviour stays identical. I'm also not touching the `Debug.Log(airTime)` call, even though it's noisy. SimpleController, GuidePointManager, Console and SplineTrigger need the same kind of cleanup. One piece of that is SplineTrigger's literal "Player" becoming `Constant.PLAYER_TAG`, and I have to check that constant's value is still "Player". For tests, `getAllCostTime` should be pinned down so that "String" gives formatted text and any other argument gives the float sum. The direction check should be confirmed to return true only when the point lies ahead.